The "open all bronze gacha" cube test fails whenever the rewards rolled for the bundle do not add up to exactly 4. The test should still check that the popup and its summary match the rewards that were actually won. It should not rely on one particular reward total.

After opening all bronze gachas, the test checks several things. It checks that `Gacha["gacha_bronze"]` is zero and that `popupSummaryOpenAll` is active. It also checks that the amounts in `listRewardsOpenAll` sum to 4. After that it checks that the count of active `ListItemIcon` entries in the summary equals `listRewardsOpenAll.Count`, and it goes on to compare gold. The fixed sum of 4 assumes each opened gacha adds exactly a fixed number of reward units. Duplicates may merge, rewards may stack, or the gacha config may change, so that total probably isn't fixed. When it moves, the test breaks even though the feature works.

I will drop that hard-coded total rather than swap in a new magic number, because any constant stays fragile against data changes. The checks that tie the summary UI to `listRewardsOpenAll` already give real coverage and stay as they are. Separately, the rewards test currently calls `Assert.Empty(game.Errors)` after clicking to chapter 1, before its next `TestGame` block. I'll make its failure message print the joined error list so the cause of a failure is visible.